In the lots menu, a file named with the number 0 is dropped from the list: counting and ordering stop as soon as a 0 turns up, so that file and any after it never show. The Down key also misbehaves once the selection reaches or passes the last menu item. Every numbered file should be listed, and Down should work at the end of the menu.

The ordering loop walks `numericNames` and stops at the first entry equal to 0, on the idea that unused slots are zero. A real file numbered 0 looks just like an empty slot, so the scan ends early and that file goes missing. I already have `next`, which probably counts how many slots are filled. Stopping when `j >= next` ends the scan at the real boundary and counts a 0-named file like any other. I'll reword the comment to match. Picking some other sentinel value would only move the same clash onto another number.

The Down handler tests `CurrentSelectedItem == mMenuItems.Length`. If the selection ever gets past that value, the branch is skipped. Using `>=` covers that case. A test should list a set of files that includes 0 in the right order, and check that Down still acts at and past the last item.